The filter chips show the wrong label. Picking a document type shows "状态:", picking a state shows "子单证状态:", and picking a sub-document state shows "单证类型:". Each chip should carry the label of its own filter so users can tell what they filtered on.

Each of the three branches in this filter handler matches the selected text with StringContains against "DCType", "State" or "StateSb". It then sets the display text of one shared chip and adds that chip to ListBoxItems only if it is not already there. The chip objects are the right ones for each branch. Only the Chinese prefix strings passed to SetShowText are rotated, so every chip is labelled as a different filter. The fix is to give each branch its own label: "单证类型:" for DCType on allFilterItem, "状态:" for State on resetFilterItem, and "子单证状态:" for StateSb on stateFilterItem.

I am leaving the item field names alone even though resetFilterItem and stateFilterItem read oddly. Renaming them would spread the change beyond fixing the labels. The Contains guard and the branch order also stay as they are. How StringContains decides between "State" and "StateSb" when both could match still needs a look.

A test should select a value in each filter and check that the chip reads with the right prefix. It should then select again in the same filter and check that the text is replaced and the chip is not added twice.